The cloud login view does not build against the current shared UI code. It uses the typed user name, password, remember and auto-login choices, and the wait mask as if they were members of the view, but they are probably not declared there. Its calls to the wait mask and to the notification module also use the older forms, which the current API probably no longer accepts. The cloud login should build again and behave as before. Empty user name or empty password should still show a notice and stop, and the wait mask should close with the login result.

The login handler reads _sUserName and _sPassword, checking the user name before the password, and the auto and remember choices start on in the constructor. When the login finishes, it calls _objOperateSyncMaskView.RemoveWaitAWhileMask with only the success flag. The empty-field notices pass VMSTaskType.EmptyTask. I need to confirm whether the fields are really missing from the class and whether EmptyTask still exists. The sibling views are moving the same way. The local login view and the split-design login window gain the same input fields. The account editor, local login and batch config views switch their notices to VMSTaskType.DefaultTask. That suggests the enum has been cut down to a default category.

I will declare the four input fields and the mask field on the view itself, the way the sibling views do. Sharing them through a base class would be neater, but the siblings keep them per view, so I follow that. Both notices move to DefaultTask. RemoveWaitAWhileMask now takes a second integer. I pass 0 on success and 1 on failure, matching the other callers, although exactly what that number controls needs a look at the mask view. The null-conditional call on the mask in the local view is a hint that this call should be checked for a possible null too.

A test should cover four cases. An empty or whitespace user name shows the empty-user notice and stops before the password check. An empty password shows its own notice and stops. A failed login closes the mask with code 1. A successful login closes it with code 0.